The host's screen dump lists every active, enabled component that has a readable string `text`, but sliders show nothing. The asteroid demo's health bar is a slider, so its state never appears in the dump. Sliders should be listed as their current value out of their maximum.

Show() walks each active game object's enabled components. Through reflection it looks for a public instance property named "text" that has type string and can be read. If it finds one, it writes "name: text". A UnityEngine.UI.Slider has no such property, so the loop skips it. The new asteroid scene builds a health bar, probably as a slider, so a scripted check of the player's health would find nothing to read. The fix is to match Slider directly as a fallback once the text check fails, and print "name: value/maxValue".

Adding a "text" property to the slider isn't an option, so a typed check is the simplest route. I put it in an else branch so that any component that does expose text keeps its current output. Both numbers go through InvariantCulture so that decimals always print with a dot whatever the machine locale is. A whole float such as 100 prints as "100". A test should show a slider as "HealthBar: 100/100" and show it falling after damage. It should also confirm that a disabled slider, or one on an inactive object, stays hidden, and that text lines are unchanged.